The damage path in the player script reads poorly. ApplyDamage takes a float parameter called "info", which says nothing about what it is, even though the doc comment describes it as an amount subtracted from hp. The collision handlers each declare a throwaway local (info, info2, info3) only to pass a fixed number into it. I want the parameter to say plainly that it is damage and each call site to show its damage amount inline. Behaviour must stay exactly the same. This makes damage values easy to spot and tune.

ApplyDamage(float info) returns early when invincible is set. Otherwise it subtracts the argument from hp, resets Bullet.Sprees to zero, and re-arms the MedalManager one-shot flags such as OnceSpree and OnceKillingFrenzy. The name "info" hides that the value is a damage amount. The three collision branches make this worse: each stores a literal in a single-use local (0.1f, 1f, 0.1f) and passes it on the next line. A reader has to look through that indirection to learn how much each hit costs.

I'll rename the parameter to damage and update its one use inside the method. At the three call sites I'll pass the literal straight to ApplyDamage and drop the locals. I'm choosing not to lift the values into named constants. Each literal appears right next to the collision logic that uses it, and with the parameter now called damage, ApplyDamage(0.1f) explains itself. Constants would add names without making anything clearer. The invincibility check, the spree reset, the SendMessage calls, the ChangeColor and ChangeSpeed coroutines and the camera "temblor" shake all stay as they are, in the same order.

The method is public virtual, so a subclass override or an outside caller could depend on it. Renaming a parameter doesn't change the signature for positional calls. Named-argument calls such as info: would break, though, so I still need to search the project for those and for overrides. Callers reaching it through SendMessage("ApplyDamage", …) are unaffected, because they bind by method name. A quick check should confirm that hp still drops by 0.1 or 1 per hit, and that invincibility still blocks damage.